Checking a condition name with TmrReport.ClassIsNomConditionValide fails on an empty string, because the check reads the first character before anything else. An empty name should be reported as invalid, like a name with a leading underscore, and should not throw. Valid names like "Total" must still pass.

Today the name check in mrReport begins by reading aNom[0] and using Pos to see whether it is an underscore. A comment already admits that aNom has to be non-empty for this to work, so an empty string, and probably null too, throws an index error before Result can stay false. Callers that pass a blank name, for instance from an unfilled field, get an exception where they expect a plain false. I will guard the existing condition with string.IsNullOrEmpty so that the Pos test only runs when there is a first character to read. Returning false at the top would also work, but since Result already defaults to false, adding the guard to the same if is smaller and leaves the rest of the body, the uppercase step and the loop, as it is. I will replace the old comment as well, since it describes a precondition that no longer holds.

The test should call ClassIsNomConditionValide with the factory instance. It should check that "" returns false and does not throw, that "_x" returns false, and that an ordinary name like "Total" still returns true. That last case shows the guard does not reject valid names.